The military service certificate (askerlik belgesi) test feeds the report Ahmet's OgrenciID. The page's selector actually sends an OgrenciSeviyeID, so the test never checks the real input. It also leaves the certificate's year-by-year table unchecked. The test should use the ID the page sends and verify that table.

Today the test builds the IDLIST from AhmetCelik, which is an OgrenciID. Then it asserts four tables, the student row and the school row. The page's student selector posts OgrenciSeviyeID values, though, so the test checks a call the page never makes. If RaporAskerlikBelgesi.find resolves level IDs to students, the current test would not show whether that works. I'll pass Ahmet's OgrenciSeviyeID literal, 5a1e0000-0000-4000-8000-000000000821, with a comment saying where it comes from. The existing assertion that Tables[0] holds OgrenciID equal to AhmetCelik then checks the mapping from level to student.

The year-by-year sub-report, RaporSubReportAskerlikBelgesi_YilYilBasariDurumu, is untested. It is keyed by student ID, so I set ID = AhmetCelik and check that getSiniflar() gives exactly one class, "9-A". That is probably Ahmet's single class in the fixture, but I should confirm it in the seed data. Single() also fails if the sub-report repeats or leaks classes. No production code needs to change.